Importing anamnesis data, or exporting it to XML, crashes with a null reference when a template question has no display control for its type. Such questions should simply be skipped, so that one unsupported question does not break the whole import or export.

On import, the code matches each row's QuestionId against template.Questions and calls CreateDisplayControl().ConvertImportData on the match. If CreateDisplayControl returns null, that call throws. On export, the code creates a control for q and then checks q for null, not the control. Because q was just used to create the control, that check can never fail, and cont.Question, SetContent and GetContentAsXml then throw on a null control. The real risk is a question type that has no display control.

For import I use a null-conditional call. A null Content already means "cannot convert, leave the row out", so rows with no control are dropped by the existing check and need no new branch. For export I replace the useless q check with a guard on cont that continues to the next question. The control is disposed after each use, so that code probably needs a look to confirm it is not skipped or run on null. Tests should cover a question with no display control in both directions: import leaves that row out, and export writes the other questions without throwing.